The shared tournament status and resource type enums were renamed and consolidated elsewhere in the project. The PvP tournament window still refers to the old names for the "match not played yet" status and the booster currency, so it no longer builds. It needs to follow the new names and keep working exactly as before. That covers starting the match, backing out, showing the opponent versus the result, checking the entry price and showing the skip button's price icon. Other windows are being moved over in the same way, so this one must not be left behind.

The PvP tournament window branches on `Game.State.PvPTournamentManager.CurrentPlayerStatus` in four places. The state button handler starts the match with `PlayWithOpponent` only when the status is `NotPlayed`. The back-out logic treats any other status as "already played" and makes sure `MatchCentre` is in the stack. The panel refresh uses it twice: once to decide whether the match-start or result view is allowed, and once to choose between the opponent info and the state content. Separately, the join path compares the player's `selrizo.ResourceType.Booster` count against `CurrentTournamentTierParam.EntryPrice`, and the skip button formats its text with the big `Booster` icon.

The cause is outside this file. `TournamentPlayerStatus` and `ResourceType` were reworked. In the world tournament window the same "match pending" status is now `InGame`, and many currency names across the shop, buildings and heal windows now point at `Boosters`. The old names used here no longer exist, so this window has to move to `TournamentPlayerStatus.InGame` and `selrizo.ResourceType.Boosters`.

I'm doing a straight rename at each call site. I'm not touching the branching. The comments describe a "before playing" versus "after a result" split, and every comparison here is either equality or inequality against that one pending value. Keeping exactly one pending value preserves the split. I considered adding a helper like "has played" on the manager, but that would spread beyond this rename, and the world tournament window keeps comparing inline too. The main thing to confirm is meaning: `InGame` must stand for the same pending state that `NotPlayed` did. If the manager now reports something else while a match is pending, the start, back-out and view logic would all flip together. I'll check how the PvP manager assigns the status before trusting the name.

There is also a typing question. The heal window now casts `GetResourceCount` to `int`, which suggests it no longer returns `int`. Here the result is only compared with `>=` against `EntryPrice`, so it probably still compiles through numeric widening. I should still look at the return type to make sure the comparison means the same thing. The `Utils.GetResourceIconBig` call only changes its argument.

A test should pin down the four status branches. With an opponent set, participants ready and a pending status, the button should start the match and the panel should show the opponent info. With any other status, the result content should show and backing out should put `MatchCentre` back in the stack. The join check should pass exactly when the booster count is greater than or equal to the entry price, and the skip button should show the booster icon with that price.